The check that collects available machine control-data tables leaves out racking correction data, even when the machine provides it. Problems in that table are never reported, so users get no message about them. Racking correction data should be checked and reported like the other tables.

This code builds a `datakinds` list by calling `_machineData.IsControlDataAvailable` for each `ControlDataKind`: Ydi, Ypi, PresserFootCorrection and the kinds above them. Later code probably checks each listed kind and groups the problems it finds under the translated table name. `RackingCorrection` is never tested for availability, so it never joins the list and its problems stay silent. The fix that matches the code is one more availability check in the same pattern, placed after PresserFootCorrection. I would not add it unconditionally, because the other kinds are only added when available, and a missing table would then produce a false problem or an error.

The comment that follows warns that two kinds with the same translated table name are merged into one message. I still need to confirm that racking correction has its own distinct translation and does not collide with presser foot correction or another table. A test should show that racking correction problems are reported when the data is available, and that nothing about that table appears when it is not.